The robotic machine gun's up/down aiming misbehaves: its pitch correction reuses the step computed for the sideways turn, so it moves at the wrong rate and can overshoot and wobble around the target. Pitch should move at its own steady rate and settle on target.

Right now, after the sideways turn on handle1Ref.parent, the pitch correction rotates the same transform about Vector3.left or Vector3.right by num2, choosing the direction from the sign of vector.z. num2 is the step computed for the turn about the z axis, so how far the gun pitches has nothing to do with how far off it is vertically. That is probably what causes the jitter and overshoot. The later clamp of pitch against limitAngle only limits the range, not the step.

I'll give pitch its own step of Time.deltaTime * 150 and compute the remaining vertical error in degrees as the absolute atan of vector.z / vector.y. When that step is larger than the error and vector.y is below zero, I cap the step at the error so it lands on target instead of passing it. The existing direction choice and the limitAngle clamp stay as they are. A zero vector.y is worth checking: the division yields infinity or NaN, and NaN would make the comparison false, leaving the full step. A test should confirm that pitch converges without oscillating and that the yaw behaviour is unchanged.